Small cleanup in the Aladdin main game. The reel-darkening loop that runs before winning lines are shown has the reel count hard-coded as a literal 5. If the reel count ever changes, this loop would darken the wrong number of reels. It should follow the game's shared reel count. Two places that pass reel faces to the reel controller also go through pointless temporary lists, which makes the code noisier than it needs to be.

Before the winning lines are highlighted, the coroutine sets a local `len` to 5 and calls `ReelCtrl.setReelDarkSymbol(i, true)` for each index below it. The comment above the loop says "all 5 reels", so the intent is "every reel". A literal copy of the count drifts silently if the layout changes. The class already works in terms of a reel-count constant, `WHEEL_NUM`, which I need to confirm is 5 so that nothing changes at runtime. Bounding the loop by that constant keeps darkening tied to the real reel count, and it reads better than adding another named local.

In the recovery setup, `Aladdin_GameData.m_mainReelFace` and `recover.m_specialReelFace` are each copied into a local `List<int>` only to call `ToArray()` on it. The local is just another reference to the same list, so calling `ToArray()` on the source directly gives `setSymbolReelGroupData` the same array and removes two throwaway variables. Nothing else uses those locals, so nothing else needs to change. A check should confirm that normal spins and free-game recovery (`m_NextStatus == 1`) still load the same reel faces, and that every reel is darkened before the lines are shown, with no index past the last reel.